This file still imports several namespaces it no longer uses: the administration tree, endpoint columns, filters management, server settings, console settings and the SQL clause types. I want only the imports the file needs, so its real dependencies are clear and the library stays easier to host and test.

The file's header pulls in EvneNo.Console.Administration.Tree, Reports.Entities.EndpointColumns, Reports.FiltersManagement, ServerSettings, Settings and Data.SqlBuilder.Clauses. As far as I can tell, nothing left in the file refers to types from them. This is probably because the owner and assignment filtering on match locations is moving into a shared place under the endpoints area, and that code was what needed them. Keeping them makes the file look tied to UI trees and settings it no longer touches. That matters now that the library is being run from a bare test host with only a few services registered.

I am only dropping directives. The file's logic stays as it is. Reports, Reports.Entities, Reports.Filtering, Security, Data, Data.SqlBuilder and Config all stay. The compiler is the check here: if any type still resolves through a dropped namespace, the build breaks right away. I still need to look for extension methods, because their namespaces can hide that they are in use. No new test is needed beyond the project building and the existing suite passing.